Several test classes each carry their own copy of the clicks that open the stage editor and of the math that clicks a stage-select button. The copies already differ: one skips the wait the others make. Every test should reach these screens the same way, from one place.

Today the parts tests compute a stage button inline from i = stage - 1, with columns of 150 starting at 96 and rows of 150 down from 614. The stage-mode tests keep the same formula in a private StageButton. The editor and share tests each have a private Edit that runs "frames 20" before the title click. The parts save-and-load test calls TestGame.Start and clicks straight away, without that 20-frame wait. These copies drift because nothing ties them together. Since every test class already goes through TestGame, I'll put both helpers there as static methods: Edit(keepData) and StageButton(stage) for stages 1 to 12. A shared base class would also work, but the tests are plain classes with fixtures, so a static helper fits better.

Switching the parts test to the shared Edit adds the 20-frame wait before the title click. That is probably harmless and makes it match the others. The button formula stays the same, so the stage clicks do not move. The editor tests' restart with keepData: true still has to pass through. I'll also rename the share validation test so it no longer claims to check short names. To pin this down, the existing editor, share, stage-mode and parts tests should still pass with only the helpers changed.